Confirming a pro-forma sales invoice fails even when the PREFATTURA flag on its header is cleared. The confirmation then aborts with er_SetFlagPREFATTURA_0_ and the invoice key. Confirmation should succeed whenever the invoice header is updated, so pro-formas can become final invoices again.

After the header gets its final number and date, the code clears PREFATTURA on dt_fatven_head with Utility.SetFlag, filtered by CHIAVE. It throws unless the result equals stResult.Vero. SetFlag probably returns the number of rows affected, not a status enum, so a successful single-row update does not match stResult.Vero. Every confirmation then ends in the exception and the transaction rolls back. I still need to check SetFlag's signature to confirm this. Other callers that compare its result the same way probably have the same fault and need a look.

I will compare against 1, not just check for a nonzero result. The filter is the primary key, so exactly one header row must change. Zero rows (key not found) and more than one row should both still raise the error, before the counter update runs in the caller's transaction. A test should confirm a valid pro-forma and check that PREFATTURA is 0 and no exception is raised. It should also check that a nonexistent key throws er_SetFlagPREFATTURA_0_.